When the building report form outputs a PDF through Excel, its cleanup may not fully release the Excel objects, which risks leaving an Excel process running in the background. The cleanup should release the sheet, book, books collection and application consistently with the rest of the program.

The PDF export cleanup in frm調査報告書_建物 guards each object against Nothing. It closes the book and quits Excel inside Try blocks. In the Finally blocks it calls Marshal.ReleaseComObject once on objSheet_PDF, objBook_PDF, objBooks_PDF and objExcel. A single ReleaseComObject only decrements the wrapper's count by one. If a wrapper was handed out more than once, the reference survives and EXCEL.EXE probably lingers. The divided-building form has the same hand-written calls and gets the same treatment. The project already has the shared helper Sub_MRComObject, so I route these releases through it rather than switching to FinalReleaseComObject inline. That keeps the release policy in one place, though I still need to check exactly what the helper does.

The release order stays sheet, book, books, then application. The Nothing checks stay as they are, and the Finally blocks keep releasing even when Close or Quit throws. Those are the main edge cases. A test should confirm that after the PDF export no Excel instance started by the form remains. At the least it should confirm the export and cleanup finish without exceptions.